The parsing helpers that turn incoming JSON into events give their JSON argument the one-letter name `j`. This covers the method that builds a wrapped event from a JSON object and sender ID, and the two type-parser methods that pull out the gamestate event and the game context. The name is hard to scan and is easy to mix up with the nearby `jstring` locals. I want the parameter to carry a descriptive name in all three methods so the code reads clearly. Behaviour, signatures by type, and callers must stay exactly as they are.

Today `JSONToWrappedEvent` takes a `JSONObject j` and a sender ID. It returns null when "tags" or "timestamp" is missing. Otherwise it reads the tags string and casts the float timestamp to uint, then hands the same object to `GGTypeParser.ExtractGamestateEvent` and `ExtractGameContext`. Both of those also take `JSONObject j`, read a type-name field and the matching payload field, and build a local called `jstring` from the payload's `ToString()`. Having `j` and `jstring` side by side is the main readability problem. A reader can easily take one for the other.

I'll rename the parameter to `json` in all three methods and update every use inside their bodies. I'm keeping the change a plain rename on purpose. I could also rename `jstring` or tidy up the lookups, which call `GetField` once for the null check and again for the value. I'm leaving both alone, because the goal is clarity with no change in behaviour, and restructuring the lookups would mix in a logic change. The doc comments describe nulls, precision loss and type-name matching, and they don't mention the parameter name, so they stay as written.

Positional callers are unaffected, because the types and parameter order don't change. The only thing that could break is a caller passing the argument by name as `j:`. I still need to search the project for named-argument calls to these three methods before I finish. The rename doesn't touch any of the existing edge cases. A missing tags or timestamp field still returns null. An unknown type name still produces a null payload inside the wrapped event. Large timestamps still lose low digits through the float. I'm not trying to fix any of those here.

A test doesn't need anything new, but existing behaviour should be pinned down. JSON missing "timestamp" should give null. Well-formed JSON with a known gamestate type should produce an event with the right tags, timestamp and sender. An unrecognised context type name should still yield a null context. If these pass unchanged, the rename is confirmed to be behaviour-neutral.